The digit filter in this form's key handler compares raw numeric key values (48–57, 96–105), and a comment has to explain what those numbers mean. The checks should read as the named top-row and numeric-keypad digit keys, and accept exactly the same keys as now.

Right now the handler enables btnApply when e.KeyValue falls in 48–57 or 96–105, and then returns. Those ranges are the top-row digits and the numeric keypad digits. Nothing in the code says so except a comment on the keypad range, so a reader has to know the virtual-key table to check the bounds. A related key handler in another form does the same kind of test with hex literals. That form is being converted too, and its comments also point at a line number (165), which is fragile. Here I compare e.KeyCode against Keys.D0–Keys.D9 and Keys.NumPad0–Keys.NumPad9. Those enum values are the same numbers, so the accepted set should not change. KeyCode strips the modifier bits, but KeyValue is probably the same key code without them, so behaviour should match.

The keypad comment becomes a short label instead of a list of numbers. A test should check that each top-row and keypad digit enables btnApply and returns early. It should also check that neighbouring keys just outside each range fall through to the rest of the handler.